The backoffice editor can't open content that has never been published. Going to its edit route doesn't show the item, so its publish status ("not yet published") and its fields never appear. The same goes for draft parents when creating or moving children, and for sort routes. Editors need to work on drafts before publishing, so every editor load should see the current unpublished state of content, not only what is live.

Every load in the editor component goes through StateService.Get<DataEntity>(...), and none of those calls asks for unpublished data. That covers the main content load (ContentId ?? RootContentId), the parent lookups guarded by Strings.HasValue(ParentId) and the self-parent check, and the sort-route load that passes 1 for sort routes and 0 otherwise. As a result, a draft that was never published probably comes back with a null ContentItem. The `if (Content != null)` branch is then skipped and the editor shows nothing useful. A draft parent also resolves to null, so the parent assignment is silently dropped.

The fix is to pass the unpublished option at every call site in this component. I'll use the named argument `unpublished: true` where the call has only an id. At the sort call the positional third argument `true` sits after the depth value. I'll change each call rather than add a wrapper, because the service already has the parameter, as the sort call's extra argument suggests, and the public client paths should keep seeing published data only. I'll still check the parameter order in StateService.Get to make sure the positional `true` really lands on unpublished. I'll also confirm that a published item still loads the same way with the flag set, presumably returning its draft state if it has one.

A test should open an editor at /edit/ for a fixture item that was never published. It should wait until the publish-status element contains "not yet published" and check that the item's title ("Ladder Checks") appears in the markup. The existing publish/unpublish test should keep passing.